Stepping backwards through an animation breaks after one full lap: with three frames, going back once, twice and three times works, but the next step back fails with an error box and no image instead of wrapping around to the last frame again. Going backwards any number of times should cycle through the frames just as going forwards does. Separately, loading a folder that has no matching images leaves the old, already disposed frames counted, so the viewer is in a broken state. It should show zero frames and no image until another folder loads.

Right now getFrame, getFrameName and getFrameLocation deal with a negative index by adding the count once and taking the remainder. That is only correct for indices from -Count to -1. Anything lower still gives a negative number, ElementAt throws, and getFrame shows a message box and returns null. The name and location lookups are also wrong in another way: they add frames.Count and not the count of their own list. This only gives the right answer while the lists happen to have the same length, and it goes wrong once frames has been emptied.

The fix is the usual true modulo: take the remainder first, add the count, then take the remainder again, and use each list's own Count. A single additive offset is not enough because the step-back buttons can push the index arbitrarily far below zero. With 5 frames, -1 and -6 must both map to 4, and I will write that example into the doc comment. Positive indices keep their existing path.

release disposes every image but leaves it in frames. frameCount therefore stays at the old value, and a later draw could reach a disposed Image. Clearing the list after disposing makes frameCount 0 until getAnimation loads again. The form probably relies on that count to decide whether to show anything, so the empty-folder path still needs a check to confirm the picture box ends up with no image. The tests should cover seven back-steps over three frames returning 3,2,1,3,2,1,3. They should also check that an empty folder gives the "No image files" message, a frameCount of 0 and a null image, and that loading a valid folder afterwards shows its frames.